Two problems exist in the BWE server's logic-program operations. First, when two clients read at once, such as the logic program, the program version or the available IDs, one client can get another client's result or error code. The read result and the error code come from shared state on the unit's specific-function handler. Second, a write can hang when a client's progress callback fails with anything other than a communication fault, for example a timeout, because the final report never releases the wait. Concurrent reads should each get their own result and error, and a failing client should never stall a write.

Today ReadLogicProgram, ReadLogicProgramVersion and ReadAvailableIds each call ReadMode on bweServerEcu.SpecificFunctionHandling. Afterwards they pull ReadModeResult.Result and SdpErrorInformation.ScommErrorInformation.ErrorCode from the same object. The existing comment says both values describe "this read", and that only holds when a single caller is active. The handler is shared per unit. A second client's ReadMode can run between the first client's call and its reads of the result and error, so one client's program text can arrive with another's error code, or with another read's data altogether.

The fix is to make the call and both reads one step per handler. I'll lock on the SpecificFunctionHandling instance itself, with the ReadMode call, the result read and the error-code read all inside the block. I lock on the handler, not on a private field of this class, because the shared state belongs to the handler. If several server objects front the same unit, they probably reach the same handler, and a private lock would not serialize them. The early return of -1 when the unit isn't available stays outside the lock, since it touches nothing shared. I'm assuming nothing else locks on the handler in a way that could deadlock. That still needs a check across the project, along with whether other paths such as the write call ReadMode on the same handler without taking this lock. The comment in ReadLogicProgram should be updated to say the lock is what guarantees the pairing.

The second issue is in the progress reporting. The final report to _progressCallback.OnCallback sits in a try that only catches CommunicationException, so that a disconnected client cannot stop the wait event from being set. A client that times out throws a TimeoutException, which is not a CommunicationException. It escapes the handler, the event is never set, and WriteLogicProgram waits indefinitely. Adding TimeoutException to the catch would work for this case, but any other client-side failure would reproduce the hang. The purpose of this catch is to ignore the client no matter how it fails, so I'll catch Exception and reword the comment to cover timeouts as well as disconnects.

Edge cases: catching Exception also swallows unexpected faults in the callback path, which is acceptable here because the report is best-effort and the wait event matters more. For the lock, holding it across ReadMode means concurrent readers wait for one another. That is the intended behaviour, though it lengthens latency under contention.

For tests, I'll add a case where the fake client channel returns a TimeoutException from every invocation, including OnCallback. WriteLogicProgram runs on a background thread, and the test asserts that the thread finishes within a bounded join. A test that pins the read serialization would need two threads racing ReadMode with distinct results, which is harder to make deterministic. The timeout test is the essential one.